The basic-data helpers in ModBase, BasicItemAdd and BasicItemEdit, no longer build against the current library layout. Their optional RecLocateGrid parameter still names the grid type by its old nested path, Easy.Win.EasyGrid.EasyGrid. The loading splash they show before opening an item form is created with a bare frmSplash, which does not reliably reach the intended form. The project needs to compile again and keep working as before. Callers must still be able to pass the same grid for record relocation, and users must still see the "正在加载界面及数据，请稍等..." splash while the item window loads.

Today BasicItemAdd and BasicItemEdit take an optional RecLocateGrid typed as Easy.Win.EasyGrid.EasyGrid. There are three places where drItemClass comes back from the t_m_form lookup on FTemplateID with FClass=1. Each one creates a frmSplash and sets its Label1 to the localized loading text. It then calls Show and Refresh before the template form opens: once in the add path, once in the edit path, and once more in a later path that re-reads t_m_form. The logic around these spots is fine. The trouble is only how the two types are named.

The grid now sits directly under Easy.Win as EasyGrid. The new print and event files in this library refer to it that way: they write a plain EasyGrid for their grid parameters and fields, and the print files import Easy.Win.MiriBex. That means Easy.Win.EasyGrid.EasyGrid no longer names a type, so both signatures have to change to Easy.Win.EasyGrid. The splash form the print code uses is the frmSplash brought in through the Easy.Win.MiriBex import. In ModBase, a bare frmSplash probably does not resolve to that form, or it is ambiguous. I will qualify it as MiriBex.frmSplash, which should resolve from inside the Easy.Win namespace this module probably lives in. I still need to confirm that in the project settings.

I could instead add an Imports Easy.Win.MiriBex line at the top of ModBase, as the print files do. I am not doing that. ModBase is a Partial Module spread over several files, and a new import would change how other short names resolve across this file. That could quietly bind some other name to a MiriBex type. Qualifying the three constructions and the two parameter types touches only the names that are actually broken. The grid type is simpler still: its full name is short, so I just write it out.

Nothing about behaviour should move. EditItemID is still cleared at the start of both functions, so a leftover ID is not reported. CheckPower, SingleRecord and InitParas keep their defaults, and the splash text and its GetLanguageText key stay as they are. I need to check that the frmSplash under MiriBex still exposes a Label1 that can be set from here. I also need to check that every caller passes an instance of the grid type now reached as Easy.Win.EasyGrid. Any caller that still declares its grid variable with the old nested name will fail the same way, so I need to search the rest of the project for Easy.Win.EasyGrid.EasyGrid and for other unqualified frmSplash uses outside the files that import MiriBex.

The first check is simply that the solution builds. After that, a quick manual test should cover both paths. Opening an item class whose form comes from t_m_form should show the splash with the loading text and then the editor. Passing a grid as RecLocateGrid to BasicItemAdd and BasicItemEdit should still relocate to the saved record. Cancelling the add dialog should still return without a stale EditItemID.